Our parse-failure reporting uses a message severity spelled `Messages.Type.ERROR`, in all caps. That breaks the .NET naming convention the rest of the API follows, and it shows up in every entity importer in the Ifc4 and Ifc4x3Add2 namespaces. I'd like the error severity to be `Messages.Type.Error` everywhere it is used. It should stay the same value, and messages, return flags and fallback behaviour should not change. Anyone handling messages from the importers will refer to it by that new name, so the importers have to be consistent.

Each generated importer reads attributes one at a time. Examples are IfcMaterialRelationship and IfcMeasureWithUnit here, and IfcRelDefinesByProperties, IfcRelAssociatesDocument and IfcRelAssociatesLibrary nearby. A missing attribute is read as "$". When TryFromIfcString or TrySelectFromIfcString fails, the importer sets its result flag to false. That flag is named `result`, `ok` or `parseOk` depending on the file. It then calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, its id and the type that could not be parsed. It substitutes a null entry, or for collections an entry holding ImportIO.EmptyIfcIdCollection. The object is still built and returned alongside the flag. All of that is fine. The only problem is the spelling of the severity member.

The cause is naming, not behaviour. An all-caps enum member is out of step with ordinary C# style. Callers who switch on the message type have to write the odd form. The fix is to rename the member to Error and update every reference. The Ifc4x3Add2 files qualify it as Obtevia.Messages.Type, while the Ifc4 files use Messages.Type directly. Both forms need updating.

I could keep ERROR as an obsolete alias with the same underlying value, so outside code keeps compiling. I'd rather do a clean rename. Two names for one severity invite mixed usage, and almost all call sites are generated importers that change mechanically anyway. Because these files look generated, the template or generator that emits them probably needs the same edit. Otherwise the next regeneration brings ERROR back. I also need to check the Messages type itself for its other members. If they share the all-caps style, renaming only this one would leave the enum half-converted, so that deserves a look.

Edge cases are few but real. The numeric value of the member must stay the same so anything that stores or compares it as an integer is unaffected. Anything that prints the enum with ToString, or parses it from text, will now see "Error" instead of "ERROR". Log formatting, filters and configuration that match on the string need checking. The message texts, the result flags, and the fallback values of DataEntry.Null with IfcId.Null or the empty collection stay exactly as they are. The SELECT paths that pass the database along are not touched either.

Beyond the entity importers in both schema namespaces, I have to update every handler or consumer of Messages that references the old name. Any documentation or samples that show how to filter errors need the same change. A full build is the main safety net, because any leftover ERROR reference becomes a compile error once the member is gone.

For tests, I'd feed an importer such as IfcMeasureWithUnit a malformed attribute. The test should check that the handler receives Messages.Type.Error with the expected text, that the returned flag is false, and that the fallback entry is used. A second case should pass a short data list so the "$" default path is exercised. If any consumer relies on the severity's string form, a small test should pin the new "Error" text.